In the purchase master screen, the very first registered supplier (No 0) cannot be edited, so a brand-new or empty master leaves the user unable to change its first entry. That row should behave like any other: users can edit classifications, save, print the supplier evaluation sheet and delete it. The UI test for this screen also has to plant a dummy supplier first just to work around the problem, which should no longer be needed.

Right now the test 購買マスタ_足した行に区分を入力して保存し購買先評価票を印刷して削除できる starts by creating a purchase_mst named "既存" plus the token through sm.CreatePurchaseMst and saving it. Its own comment says why: the first registered supplier, No 0, cannot be edited. The test also has to clean up that extra record, which is why the teardown matches either the token or "既存" + token. So the test carries a workaround for a defect in the form. The real problem is probably in MasterPurchaseForm or in how the number is assigned: a row whose No is 0 is likely taken as "not yet saved" or as read-only. I plan to fix that in the product code rather than keep hiding it in tests. Another seeded record would only cover up the fault again.

Once the form handles No 0 correctly, the test should start against an empty set of matching suppliers. It then adds a row, enters a classification, saves, prints and deletes it. That means it checks the exact case the user hits: the first row ever. I will drop the seeding block and narrow the cleanup filter to 購入先名称 == token only. I still need to look at whether other tests or forms that refer to purchase_mst rely on the old "No 0 is special" behaviour, and make sure printing and deleting work for that row.